Two configuration values are wrong when moving between the panel's binary data and the XML model. On radio firmware, enabling the last wireless expander has no effect: the flag is never written to the panel, so it reads back as disabled. The tamper mode, stored in the byte after the per-input modes, is also decoded differently from the input modes that share its binding table, so some values can map to the wrong mode or fail to parse. A configuration written and read back should round-trip unchanged, including the last expander on radio firmware and every tamper mode.

In the decoding of the input modes, each of the first MAX_INPUT bytes is turned into a hex string with ToString("X") before the IN_MODES_ID binding lookup. The final byte, the tamper mode, uses the same binding table through getXmlBinding with the same variableName, but is formatted with plain ToString(), which gives decimal. For values of 10 and above the two forms differ, so the lookup probably misses or finds the wrong entry. The fix is to format the tamper byte as hex too, so that it matches the input modes.

The second problem is in the encoding of EXPRS_ENABLES. On radio firmware expander 0 is not stored, so offset is 1 and packing starts at expr[1]. Both loop bounds still compare against MAX_EXPR, though, so packing covers expr[1] to expr[MAX_EXPR - 1] and never reaches expr[MAX_EXPR]. The comment already says bit i of the first byte is expander i+1, mirroring the decoder's shift, so the decoder probably expects MAX_EXPR expanders starting at 1. I could move the offset into the index instead, reading expr[j+i+offset] with j from 0, but that touches the array access and the bit position logic. Raising both the outer and inner bounds to MAX_EXPR + offset keeps the indexing as it is and leaves non-radio firmware unchanged, because there offset is 0. The expr array has to hold at least MAX_EXPR + 1 entries for this, which the decoder's shift suggests but is worth checking. I also need to update the comment to say the range runs up to expr[MAX_EXPR].

For a test, I should add a radio case to the existing round-trip test: switch to a radio version, enable expr[MAX_EXPR] on an R400 template, encode, decode into a fresh template, and compare the XML. A tamper-mode round-trip with a value of 10 or more would pin the hex fix.